Pages that scroll in one direction only, such as a tall form with only a vertical scrollbar, ignore Page Up/Down and arrow-key scrolling. Keyboard scrolling should work whenever either scrollbar is visible, in every page and panel that overrides ProcessDialogKey this way.

ProcessDialogKey enters its scrolling branch only when GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible) is true. As I read ScrollableControl, GetScrollState checks that every bit in the mask is set, not just any of them. Combining the two flags therefore asks for both scrollbars at once. The common case of a page with just a vertical scrollbar falls through to the base handler, and the page-key scrolling never runs.

The fix is to test each flag with its own GetScrollState call and join the results with ||. Masking scrollState directly is not an option from a subclass, so two separate calls are the clearest way to express "either". The same pattern appears in many forms and panels, including ones that check UltraTextEditor parents, and every copy needs the same change. The doc comments that describe the condition need updating too. A test should cover three cases: with only a vertical scrollbar, Page Down scrolls; with only a horizontal scrollbar, the branch is also taken; with neither, keys go straight to the base handler.